When /Q is followed by a document, as in "stamp.vstamp /Q b.pdf", the console app rejects that document as an argument to /Q instead of stamping it quietly. Separately, the log file stays open whenever a run ends early. Both should just work.

At the moment Run closes logFile in only one place: after ApplyStamp succeeds, and only if arguments.Log is set. The early returns of -1, for a bad command line or a stamp that will not load, skip that close. So does any exception. The comment claims those lines are already flushed, but the handle is still left open. Adding a close before every return would be fragile. Instead I'll wrap Run in a try/finally inside Main and close there. I'll test logFile against null rather than arguments.Log, because a run can fail before the log is ever opened. I should check that logFile is only assigned when logging is requested.

The quiet bug is in the argument parser. On /Q it sets currentSwitch to CLO_QUIET, so the next argument is taken as a value. That raises "Command ... does not accept any arguments." I'll drop that assignment and reword the comment to mention only /P. A test should show that "/Q b.pdf" prints nothing and exits with 0.